Several report printers push patient and result text into DataWindow labels through Modify, and each escapes tildes and single quotes on its own. The printers should all escape text the same way, so that a name like O'Brien or a value holding a tilde prints as it is and never breaks the Modify expression. A missing (null) value should also print as blank instead of throwing partway through building a report. This matters because one bad field can leave a printed lab report incomplete.

Today this class has a private static m_strEscapeModifyText. It doubles every tilde and then turns each single quote into tilde-quote. It uses that on the base fields, the fixed base fields and the fixed result fields before wrapping them in '...' for dsReport.Modify. The other printers call an unqualified m_strDwText, so they probably carry their own copies of the same logic. Copies like that can drift apart. The current helper also calls Replace directly on its argument, so a null throws. That risk is small for DataRow values, because they come through ToString(), but callers also pass plain variables such as patientidvalue, strInPatientID, idcard and strPatientTypeName.

I want one helper that every printer uses. I'll make it internal static on this class so the other report classes in the assembly can reach it, and name it m_strDwText, the name those printers already call. That way each call site only gains the clsUnifyReportPrintByDataWindow prefix, and the local copies can go. I'll also treat null as an empty string. The order of the two replacements matters. Tildes have to be doubled first. If quotes were escaped first, the tilde added for each quote would get doubled too and the quote would end up unescaped.

The three loops in this class switch to the new name. Every printer that called its own m_strDwText needs its calls qualified, including the further files that aren't in front of me yet, and I'll check that none still calls an unqualified copy. A test should cover these cases: "O'Brien" becomes "O~'Brien", "a~b" becomes "a~~b", "~'" becomes "~~~'", null becomes "", and text with neither character comes back unchanged.